Each time a hit target's mass is recalculated from its scale, the result compounds, because the calculation starts from the current mass and not the original one. The same scale should always give the same mass, however many times the calculation runs.

The mass method in HitTarget computes coreDef.targetsMassModifier times body.mass times the product of lossyScale's components, then writes that back into body.mass. Because it reads the value it is about to overwrite, a second call multiplies again. With modifier 1, mass 2 and scale (2,1,1), the first call gives 4, the next gives 8, and so on. The existing comment even admits that repeated calls multiply again. Any code path that calls this more than once, such as a rescale or a re-activation, probably drifts the mass upward, or downward for scales below one.

I'll capture the rigidbody's mass once in Awake, right where the body is made kinematic and only when a body exists, and compute from that stored value. The alternative, dividing out the previous scale, is fragile with zero scales and accumulates float error. A test should call the method twice at a fixed scale and expect the same mass both times, and should check that changing the scale gives modifier × baseMass × the new volume.